A robot product set still runs in turn when one of its details has no matching job. The middle detail is silently dropped and the remaining products alternate as if they formed the set. A set should be built only when every detail has a job.

Right now the loop over a set's details builds a cartesian product of each detail's picks in oprmiListListTmp. When a detail matches nothing, the accumulator is cleared to empty. The next detail that does have results then sees a count of zero and takes the seeding branch. So it starts a fresh product, and the set ends up built from only the details after the gap. That is why a set of A, C, B with no job for C still interleaves A and B.

I'll stop iterating as soon as the accumulator is empty after a detail. That keeps the seeding branch for the genuine first detail and makes an empty product final. I'll reword the comment to match. Treating empty as "unseeded" in some other way would keep the ambiguity, so I won't do that. The analogous rpgListList loop gets the same guard. The test should cover two cases. With only A and B, the jobs alternate in half-hour pieces. With an unmatched C between them, JA and JB run as separate blocks.